The test fixture writes an ALSA config file into its temporary root at startup so that Mono's SoundPlayer does not hang on machines with no sound device. That config should live with the other test stubs as a checked-in file, not be generated in code.

Today the fixture's setup creates the temporary Root directory and writes a one-line alsa.conf into it that sends pcm.!default to a null device. It then points ALSA_CONFIG_PATH at that file. The workaround matters because Mono's SoundPlayer waits forever when ALSA has no device, and the click sound would stall the tests. Building the file from a string literal hides the configuration in setup code and ties it to Root, which is also where user.config lands through XDG_DATA_HOME.

I'll add a stubs/asound.conf and point ALSA_CONFIG_PATH at the copy in AppDomain.CurrentDomain.BaseDirectory. The test project probably needs a content item that copies the stub to the output directory. Otherwise ALSA looks for a file that isn't there, and the hang could return. The stub must keep the null default device. The check that matters is that tests which play the click still finish.